Choice questions exported to IMS QTI XML do not match their response declarations. In a composite choice question, each declaration has a generic name that the interactions never refer to, and every declaration is single-cardinality even for multi-select parts. The multiple-choice item also declares single cardinality. On import, an interaction with no maxChoices attribute crashes the parser, and a limited multi-select (for example three choices) is not recognised. Exported items should be consistent and import back correctly.

The composite choice export numbers its declarations "Response_" plus the index and marks them all Cardinality.Single, but its choiceInteractions bind to the sub-item IDs. No interaction therefore points to a declaration. Any multi-select part is also declared single, and so is the standalone multiple-choice item. I plan to name each declaration after its sub-item's ID and derive cardinality from ChoiceType, Single for "single" and Multiple otherwise. The standalone multiple-choice declaration becomes Cardinality.Multiple. Fixing the identifiers instead of renaming the interactions keeps the binding on the sub-item IDs, which the interactions already use.

The parser has two problems. It reads Attributes["maxChoices"].Value, which throws a NullReferenceException when the attribute is missing. I will treat a missing attribute as "1", matching how IMS.ChoiceInteraction reads it. In the branch where maxChoices is neither "1" nor "0", only a two-option list becomes a judgement. Any other count falls through to the text checks. I will return a multiple choice there instead. Tests should load a composite item and check that every choiceInteraction's responseIdentifier has a declaration whose cardinality follows maxChoices, and that the multiple-choice XML contains cardinality="Multiple". They should also strip maxChoices="1" from a single choice and still parse "B", and change "0" to "3" on the multiple choice and still parse A and C.